The pause-menu builder has private helpers for placing a label, making a labelled button, and wiring a button's tap script (shrink target and click sound). The promo popup builder repeats that same work by hand. The helpers should be shared, so every panel builds buttons the same way and the duplication goes away.

In this file three private static helpers live next to the pause-menu code. Text places a label at a position. Key makes a button whose sprite is "Button-" plus its name, gives it a child label, and hands that label back through an out parameter. Tapped<T> adds a script to the button, sets the script's obj field by reflection, and sets audioClip to the click sound when that field exists. The promo popup code does the same steps inline: it sets toBooty.obj, toBooty.audioClip, close.obj and close.audioClip directly. So two places must stay in agreement, and only one of them can reach the helpers because they are private here.

My plan is to move all three into the shared builder class as public methods, which means that file needs to import System.Reflection for FieldInfo. Then I delete them here. Switch and the other callers in this file still reach them by their bare names, probably because both parts belong to the same class. I still need to check that. The promo builder can then call Text, Key and Tapped. Tapped still looks up obj by reflection, so it will throw if a script has no obj field. A test should confirm that the Yes and No buttons keep their positions, labels, obj and click sound. It should also pin down that the content label now sits at 0, 10, since before it was never positioned.